Unregistering an objective from events can fail when the game mode manager has no instance, for example during teardown or in a scene without one. The stop handling should still run cleanly in that case, with no current game mode, rather than touching a missing instance.

In UnregisterFromEvents, the GameModeStopped unsubscription is already inside a block that probably guards on the manager existing. The unconditional call after it still reads Core.Game.GameModeManager.Instance.CurrentGameMode. So when HasInstance is false, the final OnGameModeStopped call hits Instance anyway and can throw or fail. That defeats the point of guarding the unsubscription. The doc comment even admits that it "still reads Instance".

I want OnGameModeStopped to keep running in every case, because it probably resets this objective's runtime state. I'll pass CurrentGameMode when HasInstance is true and null otherwise. Skipping the call entirely would leave that state uncleared. OnGameModeStopped must then tolerate a null game mode, and I still need to check that in its body. I'll also update the summary to describe the no-instance path. A test should unregister with no manager present and assert that nothing throws and the stop handling runs with null. It should also confirm the normal path still passes the active mode.